When relocalizing a map, old translations are carried over wrongly in two ways. Keys are flagged as replaced just because an external key contains their text. Logged key renames also replay even when the old key is gone. Both should happen only in the genuine case.

When the load runs, each item in setOfLocalisedData is checked against extKeys with a case-insensitive Contains. So a key like "A/1" counts as present whenever some external key such as "A/10" or "X/A/1" merely contains it. The item then lands in setOfLocalisedDataReplaced instead of going through the old-data branch. I want whole-key equality, still ignoring case, so only the same key counts. A tighter substring rule would not fix this, because keys are opaque identifiers.

The second problem is in the match-log replay under cbUseMatchLogStrings. Every "lmove" entry calls MoveKey(org, old, true), even when setOfLocalisedDataOld no longer holds lineExt.old. Logged file moves already work that way, so I'll guard the replay with keyExists on the old key. A test should check that a near-miss key is not treated as replaced. It should also check that a logged rename replays only while the old key, such as C/old, still exists.